The paged repository queries for A/B test campaigns, campaign survey forms and survey form responses each return a page of items together with a total count. Their interface declarations label these values with the generic names "items" and "count", which say little about what comes back. These labels should be changed so the interface agrees with the implementing repository and with its callers, and so that it is clear the count is the total across all matches, not the size of one page.

Today the interface declares GetABTestCampaigns, GetCampaignSurveyForms and GetCampaignSurveyFormResponses as returning a tuple named (items, count). The doc comment on GetABTestCampaigns already explains that the long is the total count of all matches, so a caller can page without a second count query. The name "count" hides that, and it is easy to read it as the length of the page. The implementing class probably uses different element names. C# reports a compile error when an implementation's tuple element names differ from the interface's, so the two have to agree. I want to bring the interface in line with the names the implementation and its callers most likely use: ABTestCampaigns and totalCount, and campaignSurveyForms and totalCount.

Tuple element names exist only at compile time. Changing them does not change the runtime signature, and callers that deconstruct positionally, such as var (list, total) = ..., keep working. Callers that read .items or .count by name will break, so I need to search for those reads and update them. For GetCampaignSurveyFormResponses I am leaving the first element unnamed and naming only totalCount. Any caller that used .items on that result then has to switch to deconstruction or Item1, and I should check that the implementation also leaves that element unnamed. I am not touching the other members nearby, such as GetWinningCampaign and GetCampaignCustomEventsCount.

Related tidy-ups belong in the same pass: naming the (string, bool) result of IExternalSignupService.Process, and fully qualifying some entity types where names are ambiguous. Existing tests should still pass without changes, because the values and their order are the same. The main check is that the solution builds cleanly and that each handler still gets the correct total count for paging.